The proxy adapter that converts timestamp settings between the wire contracts and the internal model no longer matches the enums it converts. Timestamp modes are now Internal and External, not Individual and Aggregate, and the TSA data type offers Data alongside Hash instead of File. The adapter still names the old members, so it fails to build, and every request or response carrying these settings is blocked. The mappings should follow the current member names in both directions, keep the null handling of the nullable versions, and still reject undefined values.

In this adapter the timestamp-mode conversions are four switch statements: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Each one handles TimeStampModes Individual and Aggregate. The TsaDataType conversions follow the same four-way pattern with File and Hash. Any other value lands in a default branch that throws NotSupportedException. The nullable variants only switch once a value is present, and otherwise return null.

The cause is that both sides of these enums now use different names. TimeStampModesDataContract and TimeStampModesEnum probably declare Internal and External now, and the TSA data-type enums probably declare Data in place of File. The switches still name members that no longer exist, so the adapter does not compile, and whatever depends on it is stuck. The adapters for Querybuilder and Vortalreceiver in the common library are being brought into line with their enums in the same way, so this looks like one consistent naming pass across the generated adapters rather than something local to this proxy.

I keep the explicit per-member switches and only rename the cases. I could cast between the enums by their underlying integer, but the code warns against that: members are paired by name, an integer cast into the enum is expected to throw rather than map silently, and a member added to one enum is supposed to fail loudly until every mapping knows about it. A numeric cast would quietly accept mismatched numbering and any out-of-range number. So in all four mappings Individual maps to Internal, Aggregate maps to External, and File maps to Data. Hash stays as it is.

The edge cases stay the same because the default branches and the null pass-through are left alone. Null in still gives null out. A defined member converts to its namesake on the other side. Anything else throws NotSupportedException, including a number cast into the enum. I am also dropping the comment on the non-nullable TsaDataType contract-to-entity method. It names File and Hash as the accepted values, so it is now wrong, and it describes a route through Fill into the validate request that I would need to recheck before writing it down again. The timestamp-mode comments are still accurate because they talk about "the two named members" without naming them, so they can stay.

Anything else in the project that still uses Individual, Aggregate or the old File member of these two enums will fail to build. That covers callers that build timestamp requests, configuration that stores the mode by name, and tests. I still need to search the solution for those uses. If any persisted data or config stores these members as strings, it also needs a look, because changing the names changes what gets serialized or parsed. Integer storage depends on whether the numbering stayed the same, which I need to check against the enum definitions.

A test should round-trip every member of both enums through both directions, in both the plain and the nullable overloads. That means Internal, External, Data and Hash each come back to themselves. It should also check that a null input returns null from the nullable overloads, and that an undeclared integer cast into each enum throws NotSupportedException from all eight methods. That last check pins down the rule against silent mapping, which a later change could otherwise weaken without anyone noticing.